The auto-configuration page cannot yet be built with its default auto-config info, view model factory, UI and logger, so a driver cannot put it up with a working view model. The host also has no way to read back what the user entered on that page as XML, which it needs in order to store or send it on. Reading back should always give the host XML: the user's values when they can be applied, otherwise the default XML. The shared log-level and update-result names are being renamed, so this page has to use the new names.

Today the control pushes a view model into a root UI in SetUI. SetUI calls UpdateUI and then docks the UI, but only if it is a UserControl; otherwise it logs "Not a user control." and returns. The validity check returns the negation of _autoConfigInfoViewModel.InErrorState. It has a logger, a default auto-config info, a view model factory, a UI and a view model. What it lacks is a constructor that fills these fields and builds the view model, and a way to turn the user's edits into XML.

I'm adding two constructors. The parameterless one only calls InitializeComponent and sets up a DefaultLogger, so the designer and simple creation still work. The full one stores the four dependencies, asks the factory for a view model from the default info, and hands both to SetUI. A control built the parameterless way has no view model, so the validity check and reading back both depend on the full constructor having run.

To read back, I build a fresh object rather than writing into _defaultAutoConfigInfo. That way the default stays untouched and can still serve as the fallback. CreateChanged on the default's own value gives a copy, cast to TypeAutoConfigInfo, and SetDataTo moves the view model's values into it. If the cast yields null or SetDataTo returns anything but Success, I log "Failed to set viewmodel data to new data." at Error and return null. The public reader then turns null into the default's GetDefaultXmlValue and a real object into its GetXmlValue. This matches the config page, which falls back to the default XML through its CreateDefaultXML helper, so the host always gets XML. I keep the builder protected so a derived page can reuse it.

The enum renames follow along: ELogLevel.mDEBUG becomes Debug, mERROR becomes Error, and EUpdateResult.mSUCCESS becomes Success. The same rename runs through the config page and everything else that logs. Any test logger that filters on ELogLevel.Error only catches messages once they use the new names.

A test should build the page with a real info type such as a link/address struct, change a field through the view model, and check that the returned XML carries the new value. It should also check that the default info still holds its original value afterwards. A second case should force SetDataTo to fail and check two things: the default XML comes back, and the error message lands in the logger's error list. The validity check should follow the view model's error state.